After moving to a chapter with the arrow buttons or the navigation panel, the menu is only half updated. The background colour does not change, the dots stay behind, and the next swipe does not continue from the chapter on screen. Arrow and navigation moves should leave the menu exactly as a swipe does.

At startup the controller gives BackImage its own copy of the material, so the colour changes stay off the shared asset. But FocusStage lerps bgMaterial, and nothing points bgMaterial at that copy. So the focus animation does not colour the background the player sees. I will assign the copy to both in one statement, which keeps a single per-instance material. The other choice, having FocusStage go through BackImage.material, would leave two handles that can drift apart.

When the focus coroutine finishes, it sets currentStageIdx and snaps only TitleTextContainer and LockContainer. The dot indicator, the scroll point and the overlay keep their old state, which is probably why the next swipe starts from the wrong place. I will call the same helpers the swipe path uses: SnapTitleAndIndicator(targetIndex, isRight) and SetSnapValue(targetIndex, targetIndex, 1f, isRight). I still need to confirm that one of them sets currentStageIdx.

A test should check three things after an arrow tap and a short wait: DotIndicator.currIdx equals the target, the TopColor of BackImage's material equals that stage's gradient, and a swipe then moves on by one.